The AI service file is hard to read in places. Every JSON property attribute on the AiDecision and LeadInsight records spells out the full System.Text.Json.Serialization namespace. Several AiService methods also store the model call's result in a local variable only to return it on the next line. The same fully-qualified style appears across the codebase in settings, automation, the DB context and middleware. I'd like this file tidied so the attributes and returns read cleanly. This is a readability cleanup only: serialized property names, prompts and call arguments must not change.

Right now the two records, AiDecision and LeadInsight, tag every property with a fully-qualified attribute. Examples are System.Text.Json.Serialization.JsonPropertyName("reply") and the same form for document_ids, stage, tags, handoff, handoff_reason, follow_up_hours, follow_up_message, summary, score and next_action. The file already imports System.Text and System.Text.Json but not the Serialization namespace, which is probably why the long form crept in. Separately, three methods in AiService assign the result of CallAsync to a local (raw or r) and return it on the next line. Those are the next-message writer, the rewrite helper and the connectivity check. Nothing is wrong behaviourally; it is just noise.

The fix for the attributes is to add a using for System.Text.Json.Serialization at the top and shorten each attribute to JsonPropertyName. I considered a file-level alias or a global using in the project. But the sibling cleanups do the same thing per file. SettingsService imports System.Collections.Concurrent and System.Text.Json. AutomationService imports System.Text and the Engine namespace. CrmDb imports System.Linq.Expressions. A plain using per file keeps the project consistent and keeps the dependency visible where it is used. The string arguments to each attribute must stay exactly as they are, because they define the wire names the model's JSON is parsed against. I'll double-check each name character by character rather than retype them.

For the three methods, I'll return the awaited CallAsync directly. I'm keeping the await rather than returning the Task unawaited. It keeps the async method shape and exception behaviour the same and avoids any subtle change in how cancellation or faults surface. Arguments must stay identical. That means SystemPrompt(s, docs) and SystemPrompt(s, []), Effort.Low, the null argument, and the ct parameter. The connectivity check also passes 200 as the token cap. The comment above the connectivity check about bypassing SystemPrompt and the 200-token cap should stay accurate, and it does, since the call itself doesn't change.

One edge case is name ambiguity. Adding System.Text.Json.Serialization alongside the Anthropic namespaces could in principle collide if the SDK exposes a type named JsonPropertyName or something similar. I'll make sure the build resolves the attribute to the System.Text.Json one. If it didn't, the deserializer would silently fall back to C# property names and every field would come back defaulted. Default values like Reply = "" and empty arrays would hide that failure, so it's worth being careful.

Nothing else in this file needs to move. The remaining cleanups belong to other files being tidied in the same sweep. Among them is the LINQ rewrite in AutomationService that replaces the static Enumerable.Reverse/TakeWhile calls with the chained form; I'll check there that the result is still the trailing run of inbound messages in chronological order. Callers of AiService don't change because no signatures change.

For tests, I want a round-trip deserialization of sample JSON into AiDecision and LeadInsight using the snake_case keys. It should assert that each property is populated, for example document_ids into DocumentIds, follow_up_hours into FollowUpHours, and handoff_reason into HandoffReason. That pins down that the attribute shortening didn't detach any mapping. The three simplified methods need no new test beyond confirming they still return the CallAsync result.